Schools (tenants) now get databases of their own, and an Open API key that a school creates for one of its users does not yet clearly act as that user inside that school. A call made with such a key should run in the school's context. For example, the billing overview should report the school's own quota. The call should also appear in the school's API call log as a success. Without this, integrations that schools build on their keys cannot be trusted to reach the school's own data.

The existing OpenApiTests only exercise keys created by the host admin. They cover acting as the bound user, being refused when the key is wrong, disabled or expired, logging each call, and cleanup of old logs. Nothing covers a key created inside a school. Now that provisioning gives each school a separate database, the key, its bound user and its call logs probably all live in the school's store. The step that turns an incoming key into a user probably has to settle the tenant before it can find any of them. If it looks only in the host store, a school's key would be refused or would run as the wrong principal. I still need to check how the key handler picks the tenant and which database the call-log writer uses.

I want the key to carry its school with it, so the caller does not have to name the tenant separately. The test should avoid fixture shortcuts and go through HTTP and MultiTenancy.TenantDatabases.ProvisionAsync, the same way the classroom, export and sign-in tests are moving. It should sign in as the school admin and pick the "admin" user from api-clients/get-users. Then it creates a client bound to that user and calls tenant-billing/get-overview with only the key.

The test should pin down two things. First, the returned quota's tenantId must equal the provisioned school's id, which proves the call ran as the school and not the host. Second, the school admin, filtering api-call-logs by the new keyId, must see exactly one entry and it must be a success. That shows the log landed in the school's records and was not lost or written to the host's. The file's header comment should also say that a school's key acts as the school's user.